After switching screens inside the main window's content panel, keyboard input does not reach the new screen. Keys typed into a time box can go to the button on the screen that was just replaced. The new screen should take focus so that typing works normally.

Every screen switch follows the same pattern. It sets Dock to Fill and TopLevel to False, then sets Visible to True, clears FrmMDI.PnlIcerik and adds the form. In this form, the two handlers that open FrmDersMuzikleri and the other screen work this way. Because Visible is set while the form has no parent, it is probably shown outside any window that can give it focus. Clear only detaches the old screen and does not dispose it, so focus likely stays on the button that was clicked there, and keystrokes keep going to it.

My fix is to set Visible only after Controls.Add, so the form is shown inside the panel and can take focus. I prefer this to adding an explicit Focus call at each site because it is a one-line reorder. TopLevel must still be set to False before Add, since Add throws for a top-level form. The same reorder is needed everywhere this pattern appears: FrmDersZilleri's EkranaGec, FrmDersSaatleri, FrmNewDersSaatleri, FrmNewAnonsYayinlari, FrmNewDersMuzikleri, FrmMDI and FrmCalmaListesi. A test should check that the hosted screen has ContainsFocus after a switch. It should then send real key messages one at a time into a time box. After "083" the stored ini value should still be empty, and after the final "0" it should be 08:30.